The archive extraction commands call YenSuffix as an extension method on the destination path string. That couples this file to how the helper is exposed. Both extraction entry points should call the trailing-separator helper as a plain static utility on FileUtils. Extraction behaviour should stay exactly the same.

Two places hand a destination path to an archiver's 解凍 method. The first is the top-level extraction command, which uses アーカイバ. The second is the 書庫ファイル instance method, which uses the archiver it resolved and throws LanderoException when none is found. Both first normalise the destination with 解凍先.YenSuffix(). The comment says YenSuffix is applied before the path goes to the archiver. Since YenSuffix is now to be used as a static helper on FileUtils rather than as a string extension, I'll call FileUtils.YenSuffix(解凍先) in both spots. The ArchiverOptions construction and everything else stays as it is.

I won't add a local shim or keep the extension syntax. Calling the static directly makes the dependency explicit and matches how other files that change with this one probably call it. I still need to check that FileUtils is reachable from this namespace, and that the static version behaves the same, including when the path already ends with a separator. A test should extract into a destination given with and without a trailing separator and confirm both succeed.